The internal grid code does not build cleanly on its own. It pulls in the export, dialog, drawing and skin namespaces even though the grid should not depend on them. The copy-to-clipboard path is tied to the full export component instead of the shared exporter the grid is meant to use. The custom cell-paint events also lack the storage their accessors expect. I want the grid to compile against only what it really needs, with copying a selection to the clipboard still producing the same formats as before, using the control's export options.

Right now `TInternalGrid` imports `SydeMex.WinForms.Export`, `Dialogs`, `SydeMex.Drawing` and `Skins`. The only real use I can find in this part is `CopyDataToClipBoard` and `InsertDataToClipBoard`, which create and pass around a `TOLAPExport`. Whether anything else in the file leans on those namespaces still needs a check before I drop the usings. The `CellEnter` event's add accessor appends to `Save_EventCellEnter`, and probably its siblings do the same for leave and drop-down-button enter and leave. Those backing delegates are not declared in this class, so the accessors have nothing to bind to.

My plan is to declare the four `EventHandlerCellPaint` fields next to the accessors. I will switch the clipboard code to `TOLAPExportBase`, which takes the same `TCustomOLAPControl` constructor argument. That lets the grid keep exporting without reaching into the WinForms export layer. I still copy `Options`, `ConvertType` and `OptionsHTML` from the parent's `OLAPExport`. So the clipboard output should keep following the user's export settings, provided the base class exposes those members and `ExportTo(Stream, TConvertType, Selection)`. That needs confirming. Moving the clipboard logic out of the grid would be the other option, but swapping the exporter type is smaller and keeps the behaviour where it is.

The sibling grid files need the same cleanup. They have usings to drop, `SydeMex.Common.` qualifiers to remove, and `TSpanType.TotalData` to correct to `rsDataTotal`. Their named-argument calls such as `CalcDrawInfo(argCalcRowNumbers: true)` become positional. A test should copy a selection of ordinary and total cells, then check that the DataObject holds each expected format with content matching the configured convert type. It should also check that handlers attached through `CellEnter` and related events still fire.